MapManager has dead and redundant locals that make it harder to read. AddScore fetches the last tile and never uses it, then copies the sum into a temporary before crediting it. GetSum grabs the last tile's GameObject and ignores it. The ruby-fly animation aliases the ruby balance transform under a second name. Clean these up without changing scoring, summing or animation behaviour.

AddScore reads mapTileList[mapTileList.Count - 1] into mapTileLast and never uses it. It then copies GetSum's result into amount and passes that to ScoreController.CreditBalance. GetSum does a similar last-element lookup into a GameObject that is never read. In the ruby-fly routine, targetGo is simply rubyBalanceTr under another name, and it is used for the middle point and the end of the path. I'll drop the unused locals, pass sum straight to CreditBalance, and use rubyBalanceTr directly. Renaming targetGo across the method would also work, but inlining the original variable is clearer and leaves nothing extra to track.

One subtle point: the unused indexing does have a side effect. On an empty list it throws ArgumentOutOfRangeException. Once it is gone, AddScore and GetSum will quietly return or credit 0 for an empty list. That is probably harmless, but callers are worth a quick look to confirm none of them depend on the throw. The related daily-reward cleanups in the other files follow the same pattern. A test should confirm that merging 4+4+8 credits 16, that the best score still follows the current balance, and that the ruby path endpoints still sit at the RubyBalance transform's position.